The REST endpoint on port 3333 does not serve the IService operations that are written as asynchronous, task-returning methods. Callers should get the operation's actual result over HTTP. The service host should also build and open cleanly with the behavior settings it configures.

Right now the host walks its behaviors and, on the ServiceBehaviorAttribute, sets AddressFilterMode to Any and also turns off EnsureOrderedDispatch. The REST endpoint sits at the base address with a WebHttpBinding and a stock WebHttpBehavior. That behavior's dispatch probably doesn't handle operations whose contract returns a Task the way we need, so async IService operations don't hand back their results. I'll attach a task-aware WebHttpBehavior subclass to the endpoint. I'm not rewriting the contract to be synchronous, because that would block threads on WMI calls. The mex endpoint and the metadata behavior stay as they are.

I'm dropping the EnsureOrderedDispatch assignment. We don't depend on it, and it probably isn't available on the framework this targets, though I still need to check that. AddressFilterMode.Any stays. The new behavior class is added elsewhere. Tests should call a task-returning operation through the REST route and check the serialized result. They should also check that a faulted task surfaces as an HTTP error, not a hang, and that the synchronous routes still respond.